The header comments in the test classes point at outside bookkeeping: job numbers, an issue title, "the first commit". A reader of the code alone cannot follow those references. The comments should instead describe plainly what each test class covers, and keep their meaning.

The header of TableTests opens with "Jobs 16-19" and then lists stage select, a hand against the AI, scoring and checking the winner's hand. The god mode 2 section comment explains the missing entry by pointing to "the first commit". Both lean on a planning scheme and a history that the tests themselves do not carry. I will drop the job numbers and keep the list of what is covered. For god mode 2 I will say there is no entry for it in the game's scripts, which is a statement about the code rather than about a commit. The note that the wall is shuffled by System.Random stays as it is.

SocialTests, ShopTests, OnlineTests, LobbyTests and StartTests have the same "Jobs n-m" or "Issue" headers, so they get the same treatment. In Notified I will rename the short variable n to parts while I am there. These are comments and a local variable name only, so the tests' behaviour does not change and no new test is needed.